In AnimalSelector, the method that maps the selected index to a guide animal is named as if it sets something, but it only returns a GuideEnum. The name should say that it reads a value, so that FinishSelection and later readers are not misled about side effects.

FinishSelection assigns ToolSessionData.Instance.Guide.Type from SetGuideFromIndex(). It then awaits ApiService.Instance.UpdateToolInstanceAsync and loads the "Tool" scene. SetGuideFromIndex switches on currentIndex and returns a GuideEnum. From the call site, it seems to be FinishSelection that does the assignment, not the method, so the "Set" prefix is probably misleading. Renaming it to GetGuideFromIndex makes the call read as "assign the result of a getter", which matches what happens.

This is a pure rename, so behaviour should not change. The mapping from currentIndex, the update call and the scene load all stay as they are. Because the method is public, other callers may exist, such as scripts or UnityEvent bindings wired by name in the inspector. Those still need a look, because a serialized event reference would break without a compile error. The same kind of naming cleanup is happening elsewhere at the same time, so I keep this one a rename only. A test would check that each index still maps to the same GuideEnum.